The Harmony data command classes (delete, select, update, insert) leave the record-area memory and file channels held after they finish or fail. Over repeated commands this leaks handles and channels. Each command should release its select, from, channel and record memory deterministically once it is done.

In the DataDelete class the only memory cleanup today is the finalizer, which frees memoryPointer. The record area set up for the data object is not tracked anywhere the class can free on demand. The select and from objects, and the channel, are also left to chance if a command throws. When the local delete path closes mChannelNumber with ioclose, it leaves the old number in the field. Any later cleanup would then try to close a channel that is already closed, or one that has since been reused.

I want every command class to keep its own MemHandles collection. The data object's record area is obtained through mCoreParser.dataObjectInitializer, which I pass those handles to, so the memory is tied to this instance. A public Dispose then hands mSelectObject, mFromObject, mChannelNumber and mMemHandles to commandParser.releaseResources, so it tears down the same way as the select and update classes. I am not adding more logic to the finalizer, because it cannot run on a known schedule. For Dispose to be safe after a normal close, the normal path has to zero the channel with Store(0) right after ioclose, as the update path does. A test should run a delete and then call Dispose. It should check that the channel is closed exactly once and that the memory handles are released.